Level pages from the pool come out with generic, leftover names, so the hierarchy shows a row of look-alike objects. A page should be named after its place under its parent (LevelPage_1, LevelPage_2, …) to make debugging and lookups by name reliable.

Today the spawn extension takes an inactive copy from the pool or makes a new one, reparents it with SetParent, activates it and returns it. It never touches the name. A fresh copy probably keeps whatever default name it got when it was made, and a reused one keeps its earlier name. Either way the name says nothing about which page it is. The spawn path is the one place every page passes through, so I'll name it there, after SetParent. At that point parent.childCount already includes the instance, so prefab.name plus "_" plus childCount gives a 1-based index in the order pages are spawned.

There are edge cases. With a null parent I leave the name alone. The count is of all children, so any other children under the parent shift the numbers. Despawning one page from the middle and then spawning another can repeat a number, which I should check against how the level select spawns and clears its pages. A test should spawn three pages under an empty parent and assert the names LevelPage_1 through LevelPage_3. It should also check that a despawned and respawned page is renamed to match its new place.